The parser code that handles optional clause parts, such as the start boundary, end boundary and level restriction of a window clause, clutters its retry-flag updates with casts that do nothing. Each time a flag bit is set or cleared, the whole expression is wrapped in an extra conversion to the type it already has. This makes the backtracking logic harder to read and probably draws redundant-cast warnings from the compiler or analyzers. I want these flag updates written plainly, with parsing behaviour exactly as it is today.

The parser handles each optional piece with a backtracking idiom. A flag word holds one bit per optional part: in the window-clause method, bit 4 is the start boundary, bit 2 the end boundary and bit 1 the restriction. Before trying a part, the code clears its bit. On the matching failure label it tests the bit. If the bit is still zero, it sets the bit, restores the save point, puts back the earlier local value and jumps past the part. This gives each optional part exactly one "skip it" retry. The second method uses the same pattern with a single bit on try_matched0 for the trailing restriction.

Every write to these flag words has the form (uint)(x & ~((uint)N)) or (uint)(x | N). The outer cast is what I want to remove. I am assuming try_matched2, and try_matched0 in the second method, are declared as uint; the existing casts suggest it, but I will confirm the declarations before touching anything. If they are uint, then x & ~((uint)N) is already uint, because both operands are uint. For x | N, the literal N is a constant int that fits in uint, so it converts implicitly and the result is also uint. The outer cast therefore converts a uint to uint and only adds noise.

The fix is to drop the outer cast and keep the inner (uint) on the constant inside the complement. The inner cast is not redundant. Without it, ~4 is an int with the value -5. Combining that int with a uint would either force a widening to long or fail to compile, depending on context. With the inner cast, ~((uint)4) stays a uint mask. I also considered declaring the flags as int to get rid of every cast, but that changes types in generated-looking code and risks sign-extension surprises in the complement. Removing only the pointless outer wrapper is the smallest edit and has no semantic effect.

The edge case to keep in mind is the name try_matched0. In the first method it is not a flag at all: it stores local_start_of_window so the value can be restored, while try_matched1 stores local_end_of_window. Only the assignments to the flag words change. The assignments of boundary values and the restores from them stay exactly as they are. The bit tests such as (try_matched2 & 1) == 0 already carry no cast and stay unchanged. The jump targets after a retry also stay the same: _match_succeed_3 after skipping the start, _match_fail_1 before the null check after skipping the end, and _match_succeed_6 or _match_succeed_4 after skipping the restriction.

No other files change. Whatever emits or mirrors this pattern elsewhere probably needs the same cleanup so the redundant casts do not return. That still needs a look, along with any other parser methods using the same flag idiom that I have not covered here.

Since behaviour must not change, the existing parser tests are the main safety net. They should pin down each optional combination of the window clause: start only, end only, both, neither (which must fail through the null check), and each of these with and without the level restriction. The same goes for the clause in the second method with and without its restriction. A build with warnings enabled should also show that the redundant-cast diagnostics are gone for these lines.